After a restart, the column spawn rate does not ramp up again from the start, because it follows time since the app launched. Columns that were already scored also stop scoring once they are recycled. Both should behave the same way in every round.

In Update, ColumnPool compares Time.time against increse_time. Time.time counts from application start, not from this scene. After a scene reload, the increse_time thresholds are probably already behind the clock, so the spawnRate drop from 3 toward 2 happens too early or all at once. Time.timeSinceLevelLoad resets with each scene load, so the ramp restarts with each round. Keeping the comparison and swapping the clock source is the smallest fix, and it needs no manual reset hook.

The second problem is that when a column scores, its BoxCollider2D trigger gets switched off. Repositioning the column in the round robin never turns it back on, so a recycled column never scores again. I want to re-enable the collider right after setting the new position, where the pooled column is reused. A test should pass a column, wait long enough for it to be recycled, and assert that its collider is enabled again.